The setters for the list-valued listener fields (gpitriboundListener, gpitriListener, readExceptionListeners and readListeners) keep their temporary JNI handle in a local named `intPtr`. The name only repeats the type and says nothing about what the handle holds. That makes the marshalling code harder to read and review. It also sits apart from the naming that binding code usually uses for a marshalled copy of `value`. I want these setters to name the handle after its role, the native form of the incoming value, and to behave exactly as they do now.

Each of the four setters works the same way. It calls `JavaList.ToLocalJniHandle(value)` to get a JNI local reference to a Java list that holds the contents of `value`. It wraps that reference in a `JniObjectReference` and passes it to `_members.InstanceFields.SetValue` with the field signature, such as "readListeners.Ljava/util/List;". Then it deletes the local reference with `JNIEnv.DeleteLocalRef` in a `finally` block. The only thing I want to change is the name of that temporary. `intPtr` tells a reader it is an `IntPtr`, which the declaration already says. It does not tell them that this is the native counterpart of `value`, or that it is a local reference which must be released.

I am renaming it to `native_value` in all four setters. The name pairs it with `value`, the managed argument it comes from, and it follows the usual convention for marshalled arguments in binding setters. I am keeping the name uniform across the setters rather than choosing something field-specific like `nativeReadListeners`. These setters are identical apart from the field signature, and a shared name keeps them easy to compare against each other.

Behaviour must not change. The `try/finally` stays as it is, so the local reference is still deleted after `SetValue` returns, or if it throws. That matters: by then the Java field holds its own reference, and repeated assignments would otherwise fill the local reference table. The comment that explains this in the gpitriboundListener setter still applies and needs no edit. I need to rename every use inside each setter, meaning the declaration, the `JniObjectReference` construction and the `DeleteLocalRef` call. If I miss one, the build breaks, or worse, it resolves to some other name. Other setters in the file that marshal through `ToLocalJniHandle` may still use `intPtr`. I should check for them and rename them too, so the file does not end up with a mix of names.

Since this is purely a rename, the main check is that the project still compiles. A useful regression test would assign each of the four list properties several times in a loop, then read them back. It should confirm that the contents round-trip and that no local-reference overflow occurs. That pins down that the release in `finally` still happens on every assignment.